The slayer weapon code uses placeholder-style local names that hide what they mean. In the race/defName matching routine, the result is held in a variable called `_flag`, which says nothing about what it records. Readers have to trace every branch to learn that it means "this target matches the weapon's args". The names should state intent, and nothing about behaviour should change.

In this method the local `_flag` starts true when `args` is null or empty. Otherwise it becomes true on the first arg that equals the target pawn's defName, or that names a race category (humanlike, animal, mechanoid, or insectoid by flesh type) the pawn belongs to. After the loop it gates the effect that follows, which begins with the hunger increase. So the variable's real meaning is "the target matches". I'm renaming it to `isMatch` at its declaration, at each assignment inside the loop, and at the final `if`. I'm keeping the control flow, the early `break`s and the early stop when RaceProps is missing exactly as they are. I considered restructuring the loop into a helper predicate, but this pass is only about naming, and a pure rename keeps behaviour provably identical.

The same cleanup runs across sibling files. `m_Method` becomes `m_SetCurMeleeVerbMethod`. In the verb code, `goRaid` becomes `isHit` and `oneWorkTickNum` becomes `cooldown`. No logic changes anywhere, so there is nothing new to test. Existing behaviour should still hold: empty args match every pawn, a defName arg matches, and the race-category args match the right pawns.